In the archetype matcher, the running best score is held in a generic English-named local, `score`. The rest of the method uses Polish camelCase names such as `najlepszy` and `pasuje`. Rename it so the method reads consistently and it is clear this value is the best score so far. Behaviour must not change.

The method loops over every archetype for the format. For each one it computes `pasuje`, the share of the deck that matches plus a small popularity bonus. A strict greater-than comparison keeps the first archetype that reaches the highest score. After the loop the method returns `najlepszy` only if the best score is at least 0.35, otherwise null. The local holding that best score is called `score`, which breaks the Polish naming used around it. It also reads like the current archetype's score rather than the running maximum. I'm renaming it to `najlepszyWynik` so it pairs with `najlepszy`, and I'm not restructuring the loop or switching to a LINQ MaxBy. The logic stays the same.

The rename touches the declaration, both uses in the comparison and the final threshold check. Nothing changes in the starting value 0, in how ties go to the archetype met first, or in the 0.35 cutoff. The same cleanup also renames locals in another file, such as `przez_kod` to `zKodu`. Because this is a pure rename, tests only need to confirm that the same archetype comes back, or null below the threshold, for the existing inputs.